The position controller's data-access code uses misleading local names. The context is held in `pt`, the position list in `balls`, and a single position row in `order`. The same unclear naming shows up in other controllers and helpers. Anyone reading or extending the grid endpoints has to work out what each variable really holds. I want the load, update and delete handlers to read clearly, with no change in behaviour, including the existing throw when a key is unknown.

The loader opens an `aviatorContext` as `pt`, copies `Positions` into a list named `balls`, and passes that list to `DataSourceLoader.Load` with the load options. `UpdatePosition` looks up the row with `First(a => a.Id == key)` into `order`, fills it from the JSON `values` with `PopulateObject`, and calls `SaveChanges`. `DeletePosition` does the same lookup, then removes the row and saves. None of these names fit what they hold. The rest of the codebase already uses `db` for the context, so I'll rename the context to `db` and call the row and list `position` and `positions`.

This is a rename only. The existing comments say `First` throws on an unknown key, so I won't switch to `FirstOrDefault` or add a not-found response, even though that would be a natural tidy-up. The `.ToList()` call before loading also stays, as its comment asks. The same clean-up is going through sibling files: misspelled or copied names such as `airpotList`, `staionIndex`, `MusicData` reused for the xpviews and maps files, and `launchCmdWindows` used on every platform. I'll check that no other reference in this file still uses the old names. Because behaviour is unchanged, tests only need to confirm the current results: load returns every position, update changes and saves the matching row, delete removes it, and an unknown key still throws in both update and delete.